Page margins saved to XML do not load correctly on a system whose decimal separator is a comma. A margin like 12.5 should read back as 12.5 whatever the user's regional settings are, so documents behave the same on every machine.

PageMargins writes its values to XML with ToXml and reads them back with FromXml. The symptom points to number formatting or parsing that follows the current culture. Under a culture with a comma decimal separator and a period group separator, "12.5" is probably parsed as 125 or fails outright, so a fractional margin like 12.5 does not survive the round trip. Integral margins such as 24 round-trip fine, which likely kept this hidden. The fix I want is to format and parse with the invariant culture on both sides. That keeps files portable and lets old files written on period-decimal systems load unchanged. It is better than guessing which separator a file uses. The empty TotalWidth case must still fall back to the default page width.

The test should switch CurrentCulture to a clone of the invariant culture with the separators swapped. It should then save and load a margin of 12.5 and assert that Left comes back as 12.5. The culture must be restored in a finally block so other tests are not affected. Other XML readers in the project may share this issue and still need a look.